Contract properties marked with a codec attribute should be accepted even when their type is not a well-known system type, so that codecs can convert such members. Right now those contracts fail validation. Once they validate, the generated types must still be creatable through a public parameterless constructor, including when a static initializer is emitted.

Today, when the type builder finishes, it closes the throwing static constructor with a Ret and relies on TypeBuilder to supply a public parameterless constructor whenever no explicit one has been defined. The comment already states the assumption: without default values no constructor is defined. That assumption breaks once a type initializer exists. The new comment I am writing says TypeBuilder supplies no parameterless constructor in that case. Codec-bearing members probably lead to a static initializer being emitted even when there are no default values, so such types would lack a default constructor.

I could try to avoid the type initializer altogether, but static property storage depends on it. The simpler fix is to call GetDefaultConstructorGenerator whenever _throwingStaticConstructorGenerator is non-null, which makes sure the default constructor is defined. I still need to confirm that this call is idempotent and that the explicit constructor's Ret is emitted in the same place as for the default-value path. Validation must also stop rejecting codec-attributed properties. A test should build a contract that has a codec member and no default values, then instantiate it through Activator.CreateInstance.